Scenes can today be loaded only from an already open document reader or from a part's storage opened for reading. Import and part-editing code also needs three more things. It needs to load the scene an import wrote into a temporary file, opened only when needed and closed again afterwards. It needs to load a part whose storage is opened for writing, so it can be saved into before loading. And it needs to bring the custom settings stored beside a scene into a view's scene. Without these, callers have to manage file handles and settings chunks themselves.

Right now `SceneLoaderFlex` holds a readonly `IFlexReader` that it is handed in its only constructor, and `CreateSerializer` reads from it directly. The loader never owns that reader, so closing it is the caller's job. `SceneLoaderStd` can be built from storage, a name, a read-only flag and a part, but it never opens the part for writing. `Dispose` on the base class is not virtual and only clears `Nodes`. Because of that, a subclass that holds a resource has no clean place to release it.

For the import case I want a `SceneLoaderFlex` that knows only a file name. I plan to open the file lazily through a private `File` property using `FileManager.OpenRead(_fileName, true)`, and to record in `_ownsFile` whether this loader opened it. `Dispose` then becomes virtual, and the flex loader's override calls the base and hands the reader back through `FileManager.FinalizeReader` only when it owns it. A reader passed in through the existing constructor stays the caller's to close. I prefer lazy opening to opening in the constructor: a loader that is created but never used, or one that is only disposed, then never touches the file. The constructor also takes the serializer that wrote the file. I keep it in the signature so the caller's pairing of writer and loader reads naturally, but it is not needed to read the file.

For writable parts, a new `SceneLoaderStd` constructor chains to the existing one. When `openForWrite` is set and the storage is an `IStorage`, it sets `FID` from `StorageOpenWrite(part)`. If the storage is read-only, the flag is silently ignored, and callers should probably be checked for whether they rely on getting a writable fid. The base class gets an `AddToScene` overload that takes a view. For now it forwards to the existing overload and ignores the view, so view-aware callers can already use one signature.

`LoadCustomSettings` reads the chunk `_name + "_CS"`, which matches what the serializer's custom-data writer produces for the name "CS". It passes the data to `view.SceneManager.ReadCustomSettings`. Both the file and the view may be null, so the chain uses null-conditionals. I still need to check how `ReadCustomSettings` treats a null or missing chunk. The `context` parameter is unused for now. If `OpenRead` returns null, `_ownsFile` stays false and `Dispose` only clears `Nodes`. After disposal `_ownsFile` is false, so a second `Dispose` does not finalize the reader again.

Other subclasses that define their own `Dispose` may now need `override`, which is worth a search. Tests should pin down several things. A file-name loader must not open the file before its first use, must open it exactly once, and must close it on dispose. A loader given a reader must never finalize that reader. Disposing twice must be harmless. The writable constructor must set the fid only for `IStorage`. Custom settings written beside a scene must round-trip into the view's scene manager.